On Mono, the DataGridView on our list screens starts a new row by itself whenever its list fills while the new-row line is shown. When the user saves, that untouched row goes to the database as an empty record, so every save can leave a blank row behind. The screen tests hide this by turning the new-row line off. Saving should store only the rows someone actually typed in, deleted or changed. The screens should work with the new-row line visible, and the tests should use the screens the way a user does.

Today the table adapter's update walks the rows of each state. It runs DELETE, INSERT or UPDATE for each one and calls dataTable.AcceptChanges once everything has been written. Any row in the Added state is inserted, including the one Mono's grid creates on its own while the new-row line is shown. The screen tests avoid this through OpenGrid, which sets AllowUserToAddRows to False before showing the form, and then add rows straight into the dataset with calls like AddIT_0800_自動作成タイトル文字Row. None of that checks what a user would see, and the real screens still write blank rows.

The cause is that an Added row carries no sign of whether anyone typed in it. I can recognise it by its content instead. If every column other than the key is DBNull, an empty string, or equal to the column's DefaultValue, nobody typed anything, and the update should go on to the next row without inserting it. A row that holds nothing but defaults counts as untouched. Skipped rows do not add to count.

Once a row is skipped, the single AcceptChanges at the end is wrong. It would turn the phantom row into Unchanged, and if the user later types into it, the next save would send an UPDATE for a row that was never inserted. So I accept changes row by row, right after each row is written, and leave the skipped row in the Added state. If someone fills it in later, the next save inserts it. Turning the grid's new-row line off in the application itself would also stop the phantom row, but it would take away the normal way to add rows. Filtering in the adapter keeps the screens as they are.

The tests then stop calling OpenGrid and simply Show the form. For typed input I want a helper, TypeNewRow, that focuses the grid, makes a cell of the NewRowIndex row current, begins an edit, sets the editing control's text and ends the edit. That is as close to a user as the tests can get. Column should use ToString rather than CStr, probably because rows created through the grid can hold DBNull in columns that CStr would throw on.

For リンクサイト, I seed two saved rows in the database, open the screen and save at once. The table must still have exactly two rows, which pins down that the grid's own row is not written. The later URL and タイトル checks then move to account for the second seeded row. For 自動作成タイトル, I type a title into the new-row line, save, and check that the table holds just that title. I then change the row whose ID is above zero and save again, to show the row took its ID from the database and the second save updates rather than inserts. I pick the row by ID because the dataset may also hold the untouched row. For 自動挿入文章, I seed one row, open the screen, press the navigator's delete button, save, and expect an empty table.

The 投稿先一覧 and 投稿結果 tests only need to Show the form now. Their assertions stay the same, and they confirm that opening and saving with the new-row line shown leaves existing data alone.